Hyperlinks exported to Excel come out broken when the source URL already contains percent-escapes. A link like "file%20name.pdf" ends up as "file%2520name.pdf", which points at a different target. Existing escapes should survive export, and spaces and similar characters should still be escaped as they are now.

Today createUri turns backslashes into forward slashes and passes the result through Uri.EscapeUriString before Uri.TryCreate. EscapeUriString treats every '%' as a literal character and escapes it to "%25". So a hyperlink that is already escaped gets escaped a second time, and the cell links somewhere else. I still want the escaping pass, because raw spaces and Windows paths have to parse. Dropping it is not an option, and I would rather not write a character-by-character escaper. The simpler fix is to post-process the escaped string: wherever "%25" is followed by two hex digits, collapse it back to "%" plus those digits. That needs System.Text.RegularExpressions.

The edge case is a literal "%" that happens to be followed by two hex digits. It will now be read as an escape, and I accept that. A lone "%", or the "%" in "%zz", still becomes "%25". The same escaping call exists in the DDR serializer and the SpreadBuilder hyperlink code, so those get the identical regex. Tests should cover these cases:
- pre-escaped input stays unchanged
- a raw space becomes %20
- a backslash path is converted
- a bare "%" still becomes "%25"